The minigame countdown text hides itself when a ritual ends and starts out hidden, but nothing ever makes it visible again. Players never see the timer. It should appear whenever a ritual begins and disappear when the ritual ends.

Right now CronoTimeUpdate subscribes HideMe to RitualManager.instance.OnEndRitual in Start, then deactivates its own gameObject. The comment explains the order: the subscription happens first, so it persists while the object is inactive. Nothing ever calls SetActive(true), though. The countdown stays hidden for the whole game. I'm hooking the show side into GameManager.instance.OnRitualBegin with a ShowMe handler. The subscription must also happen in Start, before deactivation. An inactive object gets no Update or OnEnable calls, so self-activation from those is impossible. An external event is the only reliable trigger.

Edge cases: if OnRitualBegin fires before this Start runs, that first show is missed. Nothing unsubscribes either handler, which probably matters if the object is ever destroyed. ShowMe presumably mirrors HideMe, and the doc comment needs updating. A test should run a begin/end cycle and check that the text is visible during the ritual and hidden afterward, across repeated rituals.